The DXF reader is very hard to maintain because its core state and helpers have meaningless names. The input stream, the read counter, the end-of-stream flag, the current group value, the current group code, the shape being built and the point-transform helper are all long strings of capital letters. The same is true for several related members in the loader and geometry code. Reviewing or fixing the parsing logic means decoding these names every time. I want them given descriptive names throughout the reader, with no change at all in how ASCII or binary DXF files are parsed.

Today every reading helper in this file works through the same small set of members, and their names tell a reader nothing. `ReadTextLine` reads and right-trims a line from `FLALBBPIPOIEMIJGDGHNALMPPIJMEICCNBMG`. It then increments `GEJANHJDENNCAGGPONHADEPNDLNEMDIIBOJH` and sets `LPGOGDEDKHLOCPHCGMINKHBFCAOBCAPBNFKH` to whether Position has reached Size. The binary string, double and integer readers end with the same two statements. The binary string reader also checks `GPODBOMDJHAMMJNEFADHAHABGGAGGKBDEIPO == 1` to decide whether to re-read an empty result. The integer reader checks it against 90 to decide whether to read two more bytes. The value-cleanup routine at the top tests and rewrites `AEFGPKEEKPOKNPEENPEOEJBGFBMNDDNDPINL`. The circle/arc loop appends to `JBMMMKBDDOBEIKBPMMIFAKAFOGMAKHGAHFOG` through `KHDDJMDIMFCGDILDHJAIALCFAJDHOEILLJDG`.

Reading the surrounding code makes the roles clear. The loader opens the buffered stream into the first member and sets its code pages. It then zeroes the counter, computes the end flag from Position and Size, and clears the value string. The first member is the data stream, the second is a progress counter, the third is the end-of-data flag and the fourth is the current group value. The group-code member is compared against DXF group codes, and the shape member receives transformed points. So I'll rename them `dataStream`, `progressValue`, `endOfData`, `currentValue`, `groupCode`, `currentShape` and `TransformPoint`. Some of these names are already used in parts of the project, such as the ellipse code's `currentShape.AddPoint3D` and the binary branch's `isBinary`/`groupCode`. That means the declarations and the rest of the reader have to agree on exactly these spellings.

This is a pure rename, so I won't touch any logic along the way. That includes the replacement calls on the encoded string-table entries, the 90 check, and the Position/Size comparison. A rename is only trustworthy if it can be checked by diffing identifiers alone. Mixing in behavioural tweaks would defeat that. I'll also keep the formatting of the split `endOfData` assignment, so each hunk stays a one-for-one substitution.

The rename has to be done in one pass across every file that touches these members, or the build breaks. That covers the field declarations and the loader's reset block. There the progress, maximum, position, binary flag, matrices and header extent also get readable names (`maxProgress`, `maxPosition`, `isBinary`, `entityMatrix`, `transformMatrix`, `headerExtent`). The ellipse code's arc helper becomes `AddEllipseArc`, and the GeoTIFF reader's tag array, tag lookup and word reader become `FTags`, `findTagIndex` and `readWord`. A few members, like `CHOJFLIFHIBGHJPILJIKIKNEBLJAEBJKGBMN` and the binary value reader, keep their names for now because their roles need a closer look first. I still need to check that nothing refers to these members by string, through reflection, serialization or designer files. If they are private fields, as they probably are, the compiler catches every missed reference.

There are a few edge cases to watch. A local or parameter may already be called `currentValue`, `groupCode` or `dataStream` in some method, and it would then shadow the field silently. I'll search for each new name before renaming. The `me.` and `this.` qualifiers on `TransformPoint` stay as they are, so the resolution doesn't change. The encoded string-table calls are left exactly as written.

For testing, the build succeeding is most of the proof. I also want a round of parsing checks to pin behaviour down. First, load a small ASCII DXF and a binary DXF and compare the resulting shapes and extents with what the reader produced before. Second, confirm that an empty file sets the end-of-data flag at once and skips the loops. Third, check that each read helper advances the progress counter by exactly one and sets the end flag when the final record is consumed. Finally, parse a file containing circles and ellipse arcs, to confirm the transformed points are still added in the same order.